The consultacomprobante page handler cannot be used in its current state. It has no constructors, so it cannot be created as a standalone page or from inside an existing context. It also has no request entry point, so nothing is rendered when the page is requested. The page should render the text block captions, the phone, DGI resolution and references edit fields with their enabled state respected, and the two grid containers. After rendering it should release its resources. Without this, the receipt query screen is unreachable.

Today the class has a cleanup routine and a property-initialization routine. Cleanup flushes the response buffer before cursors and connections are released. The initialization routine resets values such as imgavImprimir_Tooltiptext to an empty string. Those are the only pieces present. There is no constructor that sets up a GxContext, there is no override of the handler's execution method, and the fields these routines touch are not declared in this part of the partial class. As a result the handler cannot be instantiated or served.

I am adding two constructors that follow the usual handler pattern. The parameterless one creates its own GxContext and marks itself IsMain. The one that takes a GxContext reuses it and sets IsMain to false, so a caller can embed the handler without it acting as the main program. The webExecute override runs initialize_properties first, writes every caption in a span, writes the three edit inputs, writes the two grid table shells, and finishes with cleanup. Finishing with cleanup keeps the existing rule that the output is flushed before connections are released.

The three inputs share a shape, so I am using a small WriteEdit helper that takes the internal name and enabled flag. That is better than repeating the string building three times. The check is exact: only an enabled value of zero adds the disabled attribute, and any nonzero value leaves the field editable. The internal names need real defaults (vFEEMITELEFONO, vRESOLUCION_DGI, vREFERENCIAS), or the inputs render with empty ids. I am putting those defaults in init_default_properties. Something still has to call that method before webExecute renders. Probably initialize_properties should call it, and I need to check that it does, because webExecute only calls initialize_properties directly.

There are some edge cases. A caption that was never assigned is null, and C# string concatenation turns it into an empty span rather than throwing. The grid width is an int and is written into the width attribute as is, so an unset width comes out as zero. The second grid gets only a class, not a width. The Jsonclick, link and tooltip fields are declared now so the existing initialization code compiles. None of them are rendered yet.

Declaring all these fields here carries a risk. If another part of the partial class already declares any of them, the build fails with duplicate members. Before finalizing I need to confirm that none of these fields are declared anywhere else in the class. I should also confirm that initialize_properties only assigns fields that this set declares, so nothing is left undefined.

A test should pin down several things. Constructing without arguments must produce IsMain true and its own context, while passing a context must keep that context and set IsMain false. A webExecute run should emit one span per caption, in the order the captions are listed. The three inputs should carry the default internal names, and an input should be marked disabled exactly when its enabled value is zero. The two table elements should reflect the grid class and width values. Finally, cleanup should run after all output, and the output should still appear in the response.